The Unit enum lets one unit go by several names. VehicleSpeed can also be written mph, km_h or kmPerHr. Percent can be PCT or PERCENT. Hours can be h or DURATION. Similar pairs exist for None/NULL, NoUnit/NoUnitAssigned and others. ConvertTimeType has the same problem. Report code mixes these spellings freely, so Unit.mph and Unit.km_h look like different units but are the same value. Readers get misled and enum names become ambiguous. I want every unit and time-format option referred to by one canonical name only. Report output must not change.

The report code builds unit labels by calling ConvertFromMetricToEnglish or ConvertFromEnglishToMetric with a zero value and reading UnitLabel. It passes whichever Unit spelling the author happened to use: Unit.h for the Time parameter, Unit.mile for trip and vehicle distance, Unit.PCT for the percentage parameters, Unit.km_h in the speed group, and Unit.mph for the event parameters. Elsewhere it uses Unit.mpg, Unit.mpge and Unit.l. The trip conversion block compares tripStructure.Units against Unit.h. After converting an hour value, it resets tripParameter.Units to Unit.NULL so the value is not treated as hours again. All of these are aliases declared in the enum, each with the same numeric value as a canonical member.

The aliases are what cause the trouble. A call with Unit.mph in the metric branch and one with Unit.km_h in the English branch look as if they ask for different units. In fact both are VehicleSpeed, and the label comes from the conversion direction, not from the name. Duplicate names also make ToString and Enum.GetName return whichever name the runtime picks. Nobody can tell from a call site which units are really distinct. The block that declares the extra spellings carries a comment saying other code uses them, but that is no reason to keep two names per unit.

I'll remove the alias members and rewrite every use to the canonical name. In this file that means h becomes Hours and mile becomes Miles. PCT becomes Percent. km_h and mph both become VehicleSpeed. mpg becomes Mpg, mpge becomes FuelEconomyGas, l becomes Volume, and NULL becomes None. I'll also update the nearby comment that mentions Unit.NULL. The other choice would be to mark the aliases Obsolete and migrate gradually. But the aliases add ambiguity without adding values, and removing them makes the compiler find every remaining use. The genuinely separate units, such as GPH, m3, GAS_PRESSURE, DIFFERENTIAL_PRESSURE and DistanceInMeter, keep their current numbers. Only the duplicate names go away.

Because each alias has the same value as its canonical member, behavior should not change. The hour checks still match, the None reset still happens, and every label call passes the same underlying value. One risk needs a look before I remove anything: code that parses Unit or ConvertTimeType from strings, or that persists their names. Such code would break on an old spelling like "PCT" or "HoursMinutesSeconds" even though the numeric values are unchanged. A stored integer is fine.

Other files need the same rewrite. The trip summary code compares against NoUnitAssigned, relabels values to PCT, and asks for CelsiusDegrees. The parameter-label switch uses DISTANCE, PERCENT and TEMPERATURE. The trip-time formatting passes ConvertTimeType.HoursMinutesSeconds, which becomes ConvertSecondsToTime once the ConvertTimeType aliases are dropped. Whatever still fails to compile after the enum edit shows me where else to change. Comments that still mention old names, such as a note about PCT and NoUnitAssigned, should be brought in line where I touch them.

Tests should pin down that the numeric values of the remaining Unit and ConvertTimeType members do not move. They should check that the unit labels for time, distance, percent, speed, fuel economy (diesel and gas) and fuel rate come out the same in both English and metric mode. They should also check that an hour-valued trip parameter still ends with Units equal to None after conversion, under both ECM branches.